Counting voxels by id inside a box region overcounts. ContaVoxels_EmRegiao walks every voxel between the box's first and last linear indices, so it also includes voxels from rows and columns outside the box on the slices in between. Counts should cover only voxels actually inside the box's row and column limits.

Right now ContaVoxels_EmRegiao takes NVoxelmin and NVoxelmaxInclusive from ObtemLimitesInclusiveSuperior and scans that whole linear range. For each voxel it increments the Y of the first vtPtr entry whose X matches the voxel's id. Any voxel in that range whose row or column lies outside the box still gets counted whenever its id matches, which inflates the result. The static counterparts over paralelepipedo and CFantoma have the same flaw and need the same fix.

The smallest fix keeps the linear scan and adds conditions: ColunaAtual(i) must lie within Cmin..CmaxInclusive and LinhaAtual(i) within Lmin..LmaxInclusive, with both bounds inclusive. A triple loop over slice, row and column would avoid computing row and column for every index. I'm keeping the scan so this stays parallel to the paralelepipedo versions. The slice needs no check, because the linear limits presumably already cover the box's first and last slices. I'll also update the comment on the method.

A test should use a box narrower than the full row width and place matching ids just outside its column and row edges. Those ids must go uncounted, while voxels on the inclusive boundaries are still counted.